The speed calculation in the beat-based animation behaviour stores the time until the next timed event in a variable whose name is hard to read and does not say what it holds. This makes the timing logic and its debug output harder to follow and to maintain. It should be renamed to a clear, descriptive name, with no change in behaviour.

Right now the method takes the next event's TargetTime from TimedEventsQueue, adds the visual latency offset, and subtracts PreciseTime from the time context. The result goes into a variable named daspDelayDurationForBetweenTimedEvents, and I'm not sure what "dasp" is meant to stand for. That value is used as the divisor for the animation speed, (durationInSeconds - overtime) divided by it, and it is also printed in the log line. The comment above the division already describes the value as the time to the event, so the name should say the same thing. I'll rename it to timeToNextEvent.

This is a rename of a local only. The arithmetic, the early return when there are fewer than two events, and the call to SetStateSpeed all stay as they are. The zero-or-negative divisor case the comment warns about is also left as it is, because changing it here is out of scope. The log text still reads "Target duration" and only the interpolated identifier changes. A test should confirm that the computed speed and the logged value match what they were before for the same inputs.